In the Apple compliance payment shop, the local variable that holds the web view popup in the link-opening helper is called newMessageRedirectPopup. The name suggests a message-redirect feature that has nothing to do with this code and misleads readers. The variable should be renamed to match what it actually holds, with no change in behaviour.

_OpenLink asks UIManager.Instance for the GenericWebViewPopUp controller registered under ControllerViewID.GenericWebView. It calls SetupUrl with the given link, then calls ShowView for the same ID with a null argument. The comment above it explains that the URL is set before ShowView so the view opens on that page. The only problem is the local's name, newMessageRedirectPopup. It reads like a leftover from some message-redirect popup and hides the fact that this is a plain generic web view.

I'm renaming it to webViewPopup, which matches both its type and the view ID. The scope is a single method, so nothing else has to change. The order of calls stays the same: get the controller, set the URL, show the view. That order is what the comment depends on. I'm not adding a null check or doing any other refactor, so behaviour stays identical. A test isn't really needed. If one exists, it should still confirm that the URL is set before ShowView is called.